Loading a saved CTE data file into clsDatosCte is written out by hand, the same way, in both the main form and the tests. That copy-paste invites drift. I want one shared way to read a data file, used everywhere, so production and tests load files identically.

Today Form1, after saving with kCte.vSalvaXml, opens a StreamReader on openFileDialog_cte.FileName, runs an XmlSerializer for clsDatosCte, casts the result and puts it in tabla_aux.datos. The test Cerramiento_AlRevesConLaCasilla_YCancelarNoCambiaNada repeats the same steps against RutaEjemplo(). If one copy changes, for example the encoding or the serializer setup, the test would no longer exercise what the form does. I'm putting a shared Leer function on clsDatosCte itself rather than in a test helper or a form module, because both callers already depend on that class and the test can't easily reach form-private code. The function keeps the Using block so the reader is disposed even when deserialization throws.

Behaviour must not change: same serializer, same cast, and exceptions still propagate to the caller. I'll switch both call sites over. Other places that deserialize this type probably need a look too. The existing test, which loads the example file and drives SeleccionCerramientos, already covers the new path. While I'm in Form1 I'll also drop the unused rValAislante and rValCapAir locals in kCargaVariables.